The eviction test in BitmapCacheTests relies on a 20 ms sleep so that the second bitmap counts as newer on disk. Timing-based ordering makes the test slow and flaky on coarse clocks. The test should check eviction order deterministically, without any sleeping.

Right now the test builds a small BitmapUtils with room for one 12x12 ARGB bitmap in memory and one file on disk. It loads d, sleeps 20 ms, loads e, and then expects d to be gone from both caches. The sleep exists only to give e a later timestamp so the disk cache drops d as "the older". That depends on file-time resolution and scheduling. The in-memory side is LRU, where load order alone decides, so it never needed the sleep. On disk, going by the expiry configuration the test already uses, the file expiring first is probably the one evicted.

I'll set the default cache expiry to 60000 for the load of d and to 120000 for the load of e, using chained ConfigDefaultCacheExpiry calls, and drop the sleep. This makes d expire first by a wide margin, independent of clock granularity. I should check that ConfigDefaultCacheExpiry returns the instance and that disk eviction really ranks by expiry. The assertions stay as they are: d is absent from memory and disk, and e is present.